In the code that splits a composite discount's net money by a rate, the local holding the split side's share is named `feeMoney`. It holds no fee. That misleads anyone reading or maintaining the discount arithmetic. The name should say what the value is, and behaviour must stay exactly the same.

In the money branch of the split, the code multiplies `beforeState.discountedMoney` by `rate` and rounds the result through `NumberUtil.getMoneyAfterRound`. That rounded value is the net money that goes to the split composite. `composite.DiscountMoney` then becomes its `CredentialMoney` minus that value. This side's `DiscountMoney` becomes its own `CredentialMoney` minus the remaining net. The comment above already says so: net 90 at rate 0.4 gives 36 to the split and 54 here. Calling the 36 `feeMoney` suggests a charge, so a reader could think a fee is being deducted. I rename it to `splitDiscountedMoney` to match `discountedMoney` and the comment.

This is only a rename. The rounding, the order of the `BasketItemUtil.calByMoney` calls, and the null propagation through `decimal?` all stay as they are. Renaming rather than restructuring keeps the arithmetic easy to compare against the comment. The same kind of clean-up is being done on vague locals in other files (`group`, `flag`, `num`, `list`). A test can pin the example: with net 90 and rate 0.4, the split composite's net is 36 and this side's is 54.